Tasks written to the PST lose information. When a source task recurs, the exported task does not recur, because the recurrence pattern is built but never attached to it. Every exported task is also marked as assigned and delegated, whatever its real history and ownership were. Exported tasks should keep the source item's recurrence, history and ownership so they match what users had.

In AddTaskItem the recurrence block switches on n.RecurrenceType and builds a MapiCalendarRecurrencePattern into z. Type 3, or any value the switch does not list, leaves z null. The comment itself admits the pattern is not assigned to the task, so the work is discarded and no recurrence reaches the stored task. The fix is to set s.Recurrence = z right after the switch, inside the same try. Any exception from the Aspose setter then lands in the existing "Error While set Recurrence" log and does not abort the whole item. For type 3 or an unknown type, s.Recurrence gets null, which probably means a non-recurring task. That needs checking against how Aspose treats a null pattern.

Later, just before the add, s.History and s.Users.Ownership are overwritten with MapiTaskHistory.Assigned and MapiTaskOwnership.DelegatedTask. This clobbers whatever the source carried. I plan to cast n.TaskHistory and n.Ownership to the Aspose enums instead of deleting the lines. Deleting them would leave only whatever was set earlier, and the comment says those values came from the source. The casts assume the source's numeric values line up with the Aspose enum values, which still needs confirming. Tests should check that a daily recurring source round-trips with its pattern, that type 3 yields no recurrence, and that a non-delegated source task keeps its own history and ownership.